When a workspace is restored with saved sources for the forex source list, one saved source (for example BOA) may no longer be in the contributor's spot source list. The remaining saved sources that are still listed should still be ticked and requested, in their saved order, and the grid should show their rates. Today that case has no test coverage, so a regression could slip by.

The existing tests in this namespace configure the contributor spot source list through CUIFunctions.SetTPContributorSpotSourceList. They open CFrmForexSourceList for "SPOT" and "USDINRCOMP", hook m_objEventProcessRequest to capture the filter criteria and return a canned Reply, and then pump until the grid fills. What none of them covers is a workspace load (CheckWorkSpaceLoad with an ItemCheck string) where a saved entry is absent from the current list. In that case the form should not ask for the missing source, and it should not stop restoring the others. I'm not certain how the form currently parses ItemCheck against the list, so the test should state the expected behaviour directly rather than assume it.

I'm setting the list to SBI, CITI, HDFC and the saved string to "CITI|BOA|SBI|". The first request's filter should then be exactly "|1=USDINRCOMP|2=CITI~SBI|". That pins down three things: BOA is dropped, HDFC is not ticked, and the saved order is kept rather than the list order. The reply returns CITI and SBI, so I wait for two grid rows and assert the same formatted rows the earlier test uses. I lock around objFilters because the request callback may run off the UI thread. No production code change is planned here. If the test fails, the workspace-restore parsing needs a look.